Closing a repair order has several side effects that no test covers. It should post the order's odometer and hour meter to the unit, record the service on every PM schedule whose repair code is on the order, retire one-time PMs, and add the order's costs, miles and hours to the unit's monthly statistics. Reopening it should clear the completion date and take the costs back out. We want a test that drives this through the Repair Orders window, as a user would, so that a regression in this bookkeeping gets caught.

The job tests for repair orders already have helpers for this. `NewUnit` creates a unit, `Scalar` runs a statement and returns a single value, and `Row` returns the first row of a query with its columns joined by "|". The tests open the Repair Orders window through `OpenRepairOrders` and click its buttons. Nothing yet closes an order through `cmdSpecial` and then checks what the close does to the unit, its PM schedules and its statistics, and that is the gap I want to fill.

For the setup, the unit starts at 20000 miles and I set its hour meter to 100. It gets four PM schedules, each on its own new repair code, all last done on 1/1/2026. PM-A is a floating EACH schedule. PM-B is a REGULAR schedule counted in miles and days. PM-C is a one-time AT schedule. PM-D is a floating schedule whose code I leave off the order. The order reads 21500 miles and 110 hours, and it gets one detail line for each of PM-A, PM-B and PM-C, each with 25 in `RODetailOther`. That gives a total of 75, 1500 miles and 10 hours over the unit's previous readings, which is easy to check. A small `NewSchedule` helper keeps the four inserts readable, and a `Schedule` helper returns the frequency and the last miles, hours and date of one schedule.

The assertions I plan are these. The close window comes up without an error, and the order ends up CLOSED, completed today, with 75 in `ROOther`. The unit's last odometer and hour meter become 21500 and 110. The floating schedule records 21500, 110 and today. The one-time schedule does the same and also turns INACTIVE. PM-D stays exactly as it was set up. The statistics row holds 75 in other cost, 1500 miles and 10 hours. On reopening, the confirmation mentions re-opening the selected repair order, the order goes back to OPEN with no completion date, other cost drops to 0, and miles and hours stay at 1500 and 10. The regular schedule's expected result, counted on from the last due point rather than from the order's readings, still needs a look before I assert it.

These checks need dates, and `Row` currently passes a `DateTime` through `Convert.ToString` with the invariant culture. That yields a value with a time part attached, which makes expected strings awkward to write. I'll extend `Row` so dates format as MM/dd/yyyy, next to the existing trimming of trailing zeros on decimals, and update its summary to match. No existing test reads a date column through `Row` as far as I can tell, but that still needs a quick check. A DBNull still comes out as an empty string, and that is what makes "OPEN|" the right expectation after reopening.

Another option would be to call the close routine directly instead of going through the window. Driving it through `CodeTableFormTests.Find` and a click on `cmdSpecial`, with `InventoryFormTests.Answered` to accept the dialog, exercises the same path a user takes, including the defaults the close window fills in for status and date. So I'll build the expected date from `Today` with the invariant culture, not hard-code it.

The edge cases the test pins down are these. A schedule whose code is not on the order must not move. A one-time schedule is retired rather than rescheduled. Reopening reverses the cost but not the meter-driven miles and hours. The form is closed in a `Finally` block so that a failed assertion does not leave windows open for the next test.